In this section view holder, tapping a tab after the holder has been rebound runs every handler attached so far. Each of those handlers works with the section list it was bound with, so one tap does redundant and stale work. A tap should act once, using the section currently bound.

The bind path subscribes a fresh lambda to tagsTabbedLayout.TabSelected on every bind and never unsubscribes. Since recycled holders are bound again and again, one tap fires every accumulated lambda. Each lambda calls SelectTab with the tab position, a section's ModelList and tabbedRecyclerView. The stale ones may pass outdated lists, so the grid can end up showing whichever list runs last. The leak also grows with each rebind.

I'd rather not unsubscribe, because that needs the delegate kept in a field, and a field flag is simpler. The flag records that the handler is already attached, so later binds skip subscribing. The single lambda reads this.sectionData when it runs, which means it always uses the latest bind. That only holds if the bind assigns sectionData before a tap, and that still needs a check. The manual first-tab selection stays as it is. A test should rebind a holder several times, then tap once and check that SelectTab runs exactly once, with the latest ModelList.